The printer speed toggles, sampling and chart, compare the command result against a response-state type from the RA3100 controls. That is probably not the type that SendCmdPrinterAnySpeedActive now returns in Ret. The failure check should test against the result type the command path actually reports. That way a rejected command reliably resets the toggle, and a successful one leaves it alone.

Today both PrinterSpeedSamplingButton_Click and PrinterSpeedChartButton_Click await mainVM.SendCmdPrinterAnySpeedActive. They compare result.Ret with Controls.RACentralControls.RA3100.ResponseStateEnum.Good. Any other value unchecks the sender ToggleButton, and on success the final state is left to the AnySpeedActive property change. The RA3100 enum looks like it belongs to a different control layer than the ComRACentral command result. So the comparison is probably mismatched against what Ret holds. I still need to confirm the declared type of Ret before relying on that.

I'll switch both comparisons to ComRACentral.CmdResult.Result.ACK and keep the surrounding logic unchanged. The "not equal, then reset" shape means a NAK, a timeout or any other non-ACK value still unchecks the toggle. The summary comment that says "Good" should also say ACK. I should check other callers of SendCmd* in this class and in mainVM for the same old enum. A test should pin down that the toggle stays checked on ACK and is unchecked on any other result.